The database-linked automatic catalog item reports the same generic "automatic" type as vault-backed automatic items, so the catalog cannot tell whether its data comes from the vault. It should report the non-vault automatic kind, under the type names ActiveBOM (002) reads.

Today AutomaticDbLinkCatalogItem passes BomItemType.Automatic to its base constructor, the same value the vault and non-vault automatic items use. Its supply info is database-backed rather than vault-backed, so it belongs with AutomaticNonVaultCatalogItem. The enum is gaining names matching how ActiveBOM (002) reads types. AutoNonVault is an alias for Automatic_NonVault, so the stored numeric value is an existing one. Using the alias rather than adding a new member keeps any serialized value of existing members unchanged. The sibling items move the same way: the non-vault one to AutoNonVault, the vault one to AutoVault, and the manual vault one to ManualVault.

The supplier link updater's callback parameter is now named onItemUpdated instead of onCompleted. The named argument here has to follow, and it still passes null. The vault updater calls need the same rename. A test should check that a new AutomaticDbLinkCatalogItem reports Automatic_NonVault, the same as AutomaticNonVaultCatalogItem and not the vault type. It should also check that registering still enrols the supply info with no callback.